The source-mapping conversion code no longer builds against the current framework APIs. The namespace constant it uses to find the FileQualifiedNameSource, ClassQualifiedNameSource and RefnumTypeSource elements has moved, the forward-mutation call's user-settings parameter has changed form, and one helper type name is ambiguous. The conversion project needs to compile again. Old mapping files must still get their qualified-name delimiter upgrade, matched against the same XML namespace they use today.

Today the upgrade path builds three QualifiedNameDelimiterMutation instances for version "6.1.0d0". Each one targets an element name built with XName.Get in MappingFileToCddConverter.MappingFileNamespaceName. It then loops over them, calling MutateForward with both rootElement and userSettings passed by ref. The framework now probably defines that namespace on MappingNamespaceSchema as ParsableNamespaceName, so I'll point all three XName.Get calls there. I still need to confirm that its value is the same URI the old constant held. If it isn't, existing mapping files would quietly stop matching and miss the delimiter fix. MutateForward now declares its settings parameter as out, so the call has to use out userSettings. That changes meaning: each mutation assigns userSettings and no longer receives what the previous one produced, and the last mutation's output wins. rootElement stays by ref, as the existing comment about replacing the root says. I also need a using alias so PackageHelpers resolves to the ComponentEditor.SourceModel type. With the current usings the name is probably ambiguous.

Other converters in the solution need similar fixes, such as explicit Terminal arrays for WireTerminals and renamed property-node accessors, but those sit in their own files. A test should load a pre-6.1 mapping file that uses the old delimiter in all three element kinds. It should check that each element is found in the expected namespace and that its QualifiedName attribute is rewritten. It should also check that userSettings after the loop is what the last mutation assigned.